Callers that work with employees, article measures and the cash box protocol have to write the same setup code each time. They want to fill a list control with employees, read an article's first measure without passing exception-handling flags, and fetch the latest cash register protocol entry for a document. Short, consistent calls keep the document and cash screens simpler.

Today Employees only offers its Countries accessor in the partial part, so a screen that wants an employee drop-down has to call ScreenHandler.ListControlFill itself with GarreVikTable() and the "ID" key. Articles_Measures and VouchersCB_Protocoll are plain classes, which means convenience overloads cannot live next to the other helpers. Reading the first measure of an article requires passing ExHandler.enuExHandling.ExIgnore explicitly. Finding a document's cash protocol row means hand-writing a ReadWhere filter.

I am making both classes partial so the helpers can go in the same place as the other partial helpers. I am adding FillListControl on Employees, a ReadFirst(idArticle) overload that ignores exceptions, and a Read(idCompany, idDoc, idDocType) on VouchersCB_Protocoll. That last one filters on all three keys and orders by IdAuto descending, so a document with several protocol rows yields the most recent. Keying on IdDocType matters because the enuDocType values for Order and ServiceOrder are being corrected at the same time. A test should check that Read returns the newest row and returns false when no row matches.